The game spawns runtime objects with flag names like DoNotSave, IsSelectable or Story, which are really the CanSave flag under other names. Setting "DoNotSave" to false reads as the opposite of what happens. Use the real flag name so the code says what it does.

Today NotSavedObject creates a child of InstanceParent and calls SetFlag with FlagsType.DoNotSave, false. DoNotSave is only an alias of CanSave in the engine's FlagsType enum. So the call clears CanSave, and the container and the level instances under it are not saved with the scene. The doc comment says "the DoNotSave flag is set to false", which invites a reader to conclude the opposite. The other aliases (IsSelectable, DOES_NOT_IMPACT_GAMEPLAY, ProtectedShield, Story) have the same problem at other call sites.

I'm removing the aliases from the enum outright instead of just adding comments next to them. That way nothing can go on using the misleading names: every caller must switch to CanSave or it fails to compile. Here that means calling SetFlag with CanSave, false, and rewriting the comment to say plainly that CanSave is cleared so the instances are not saved. Behaviour stays the same because the alias values equal CanSave. A test should check that the container's CanSave flag is false after first access and that it stays out of a scene save.